Test games started by the helper are never disposed. Disposing one would shut MonoGame's sound down for the whole test process, so every later game would be silent or fail. I want each test to dispose its game and still have the next game start with working sound.

Today `Gioco.Nuovo` builds a `Game1`, runs one frame and returns it. Its comment says it is never disposed because disposing a game shuts MonoGame's sound down for the whole process. So the tests leak a game each, windows and graphics devices included. The reason seems to be a static state field on `SoundEffect` (`_systemState`). Once sound is shut down, that field stays set and keeps the audio system from starting again. If I put it back to its initial value of 0 before constructing the next game, the next game should bring sound up fresh.

Reflection is the only handle I have on that private static, so the helper writes 0 through `BindingFlags.NonPublic | BindingFlags.Static` before the new game starts, and I update the summary comment to match. With that in place, every test can switch to `using var g`, including the ones that go through `InGioco`, which probably calls `Nuovo`. `SPlaysTheSoundOnce` is the test that should show sound still works after earlier tests have disposed their games, whatever order they run in.